The stored-procedure type enum goes by a different name in almost every business-logic class: BLLSPType here, and SqlStoredProcedureType, SBSPType, WPSPType and others elsewhere. This makes the classes hard to read side by side and easy to get wrong. The fiscal-period class should refer to the shared SPType, like the rest, and keep mapping every code to exactly the same method name it does today.

Today the fiscal-period method-name lookup switches on iSPType and compares it against (int)BLLSPType members: FDFiscalPeriod_GetCurrent, GetByDate, Close, UnClose, GetDateRange and ValidateStatus. Each maps to a string that has to match a public method name exactly, such as "PeriodClose" for Close. Other BLL classes do the same job against their own enums, so the same concept has many names. I want every class to qualify its cases with SPType. I am not adding a using alias that maps BLLSPType onto SPType, because that would keep the old name alive in the source.

The risk is a silent change in behaviour. Only the enum qualifier changes; the member names and the returned strings stay as they are. So SPType, as resolved in the BLLIM namespace, must have every FDFiscalPeriod_* member with the same integer value as before. I still need to check that. If a value differs, the switch compiles but sends a code to the wrong method or to the empty string. A test should take each FDFiscalPeriod code and check it still gives the same name, including "PeriodClose" and "PeriodUnClose". It should also check that an unlisted code still leaves strMethodName empty.